On the vehicle-inspection drawing view, "clear" paints the ink layer solid white, which hides the vehicle image until the view is rebuilt. Memory also keeps growing across resizes and exports. On narrow screens the thinner line setting never reaches the strokes. Clearing should leave the vehicle visible, resizing and exporting should not leak bitmaps, and narrow layouts should draw thinner lines.

The ink lives in `_Bitmap`, drawn through `_Canvas` on top of a vehicle image that `OnDraw` paints. The clearing method empties `paths` but then calls `DrawColor(Color.White)` on the ink layer, so the layer turns opaque and covers the vehicle. It has to be reset to fully transparent instead, which means drawing with `PorterDuff.Mode.Clear`. On resize, an existing `_Bitmap` is replaced by a scaled copy and `_Canvas` is pointed at it, but the old bitmap's native pixels stay allocated until the GC gets to them. I'll keep a reference to the old bitmap before the swap and recycle it afterwards, only when it is non-null and differs from the new one. On first creation it is null, and a scaling call can in principle hand back the same instance. In `getBytes`, `getBitmap()` probably builds a fresh composite each call. I still need to confirm it does not return `_Bitmap` itself, because recycling that would destroy the live ink layer. If it is a copy, recycling it after `Compress` stops one bitmap leaking per export.

When the width is under 600, the layout code sets `LineThickness = 5`, but `_paint` was configured earlier, so strokes keep the old width. Assigning `_paint.StrokeWidth` at the same time fixes that. The companion view gets matching resize fixes. Tests should check that the ink layer is transparent after a clear, that repeated `getBytes` calls keep working, and that a narrow layout strokes at width 5.